The Windows file-system browsing code on the server no longer builds against the current shared definitions. The node-kind enumeration now names the network root and local drives differently, the share-type enumeration now names disk shares differently, and the NetApi32 interop signatures now declare their output count, total and buffer arguments as out rather than ref. Browsing must keep its behaviour unchanged: the local computer first, the network entry only when network folders are requested, drives and folders expandable, and only disk shares listed for a network computer. The goal is simply to compile and run as before.

Today the browser builds its root list with a LocalComputer node and, when showNetworkFolders is set, a node of kind NetworkComputers. The children lookup switches on the node kind. The network root goes to GetNetworkComputers, NetworkComputer goes to GetNetworkComputerSharedFolders, and Folder and Drive both go to GetInnerFoldersAndFiles. Local drives are built with Kind set to Drive. Share enumeration keeps only entries whose ShareType is DiskTree. The interop calls pass every output argument by ref.

The cause is outside this code. The enumerations and the NetApi32 declarations it depends on have probably been renamed and re-declared in shared code. The update scripts are adjusted in the same way, to TypeKind.User, AttributeUniquenessType.NotUnique and MAttrType.String. So this file refers to members that no longer exist, and it passes arguments with the wrong modifier. A C# call site must use the same ref or out keyword as the declaration, so the interop calls fail to compile just like the enum references do.

I will use the new names in the same places and keep the code around them unchanged. NetworkComputers becomes NetworkNode in both the root list and the switch. Drive becomes Disk in both the switch and the drive factory, so drive nodes still route to GetInnerFoldersAndFiles. DiskTree becomes Disk in both branches of the share filter, the ShareInfo1 branch and the ShareInfo2 branch. I could restore the old member names, or add aliases to the enums, but that would work against whatever shared change is under way and would leave two names for one meaning. Each renamed member must keep the same meaning. This matters most for the share type, because filtering on the wrong value would list printer or IPC shares as folders. It still needs a look that Disk is the disk-tree value and that NetworkNode means the network root and not a single computer, because NetworkComputer stays a separate case.

For NetServerEnum, entriesRead, totalEntries and resumehandle move from ref to out, and buffPtr stays ref. For NetShareEnum, bufPtr, entriesread and totalentries move to out, and resume_handle stays ref. This must match the new declarations exactly. Moving to out changes little at runtime, because the native side writes these values anyway. The loop still uses totalEntries as its bound, and the buffer is still freed in finally. The access-denied retry at SHARE_INFO_LEVEL_1 reuses the same variables, and out simply lets the second call overwrite them. resume_handle stays ref, so it must still be initialized before the first call.

Nothing else in the file's logic should change. Comments that mention drives or the network root are still correct in substance. I should also search the rest of the project for other uses of the old FileSystemNodeKind and ShareType names. Clients that serialize or compare node kinds also need a look, in case the numeric values shifted along with the names.

A test should check the following. The root list has a LocalComputer node first. It has a NetworkNode only when showNetworkFolders is true, and both root nodes have HasChildren set. Drive nodes come back with Kind Disk and HasWritePermission true. A Disk node and a Folder node both yield their inner folders and files. For shares, a stubbed share list should show that only disk-type entries are returned, at both info levels.